The generated mapping code wraps every nested child sequence in an explicit `(IEnumerable)` cast when it passes it to `CreateElement`. In this file that covers C001, LM and LQ, and the same pattern repeats across the other mapping classes. The sequence classes already are `IEnumerable`, so the casts only add noise to long lines that are hard to read and are likely to be flagged as redundant. The goal is to drop the casts everywhere they appear. Mapping output and behaviour must stay exactly the same.

Each state-machine step builds a child element with `Dalnezo.Functions.Core.CreateElement(CreateQName(...), (IEnumerable) new seqNN_join(...))`. Here that means `seq34_join` for C001, `seq37_join` for LM and `seq38_join` for LQ. The sequence classes are declared as implementing `System.Collections.IEnumerable`, as `seq33_join` does elsewhere. The conversion is therefore implicit, and the cast adds no meaning. These lines already carry comments about argument order and emission rules, and the cast makes the part that matters harder to spot. The fix is to pass the `new` expression directly, leaving the QName, namespace, constructor arguments and their order untouched.

The one real risk is overload resolution. If `CreateElement` has another overload whose second parameter is `object`, a node type, or a more specific sequence type, removing the cast could bind a different overload. That would compile cleanly but change the output. I need to check the `CreateElement` overload set before relying on this. If an ambiguous overload exists, I should keep the cast at those call sites rather than force it through. I also keep the `(IMFNode)` casts on `.Current` in the other mapping classes, because those are downcasts from `object` and are required.

The same edit applies to the sibling mapping classes, such as `MappingMapTo940` and the N1–N4 builders. That keeps the generated code consistent. A quick search for the cast pattern before `new seq` should find any I miss. For verification, the project must still compile. The best test is a golden-output comparison: run representative inputs through these mappings and confirm the serialized XML is byte-identical. Cases should include an empty `var2_filter_elements_nodename`, where LM is still emitted, and an LQ where F1270 and F1271 keep their order.